The style-resolution and table-property helpers in Module1 carry two-letter names such as ss, st, su, sv, sw, sx, sy, tf, tg, ti and tj. Nothing in a name says what the helper does. The doc comments elsewhere refer to these functions by the same opaque names, so a reader has to open each one to follow how styles are read, looked up, chained and applied to tables. I want these helpers and their callers, including the ones in other files, to use descriptive names. References in comments should follow. Behaviour must stay exactly the same.

Today the style code is a set of tiny-named internal statics on the partial Module1 class. ss reads the styles into docxInfo.docxStyles, appending in document order and keeping duplicates. st does a linear search for a style id and can return null despite the non-nullable return type. su uses st to get a style's first numId and returns -1 when there isn't one. sw applies a style's base chain, then its own table, row, cell, paragraph and run properties to whichever targets are non-null. sx and sy apply paragraph and character styles. Each also follows its link to the paired style type and passes the originating id so the two don't recurse back and forth forever. sv reads a table style's conditional-formatting block. tf writes raw bytes into a drawing TableProperties block, tg is empty, ti copies conditional-format flags, and tj reads the table grid. The code works. The difficulty is that every comment explaining the flow ("st returns the first one", "su walks from it", "so sx and sy don't bounce") only makes sense once you already know the mapping.

I'll rename by role. ss becomes ReadStyles, st becomes FindStyle and su becomes GetStyleNumId. sv becomes ReadTableStyleProperties and sw becomes ApplyStyle. sx and sy become ApplyParagraphStyle and ApplyCharacterStyle, and tf and tg become SetDrawTableProperties and SetDrawRowProperties. ti becomes CopyConditionalFormatStyle and tj becomes ReadTableGrid. I'm not adding wrappers or aliases that keep the old names. These are internal to the assembly, so there's no external contract to preserve, and aliases would only leave two names to keep in sync. I'm also not touching signatures, parameter order or the misspelled DocxTableStylePropertites type. Mixing those in would make the rename harder to review and could change behaviour.

The renames reach beyond these helpers. The table-row and cell readers (tr, tt) are called from here, so those calls must switch to ReadTableRowProperties and ReadTableCellProperties in step with their definitions. The paragraph-property code calls st and sx for pStyle. The run-property code calls st and sy for rStyle. getTableProperties calls st and probably sw for tblStyle. The numbering code calls su through Math.Max(..., 0). The table measurement code calls tj from what is becoming MeasureTable. Doc comments across those files name sx, sy, sw, sv, ub, ud, tx and uc, and each needs the new name. Those other helpers are being renamed alongside, so their new names have to agree everywhere. I should search the whole project for each old identifier as a whole word. Short names like st or tf could collide with local variables or substrings, so a blind text replace is risky. The compiler will catch missed call sites but not stale comment references.

Recursive self-calls need care. sw, sx and sy each call themselves for the basedOn chain, and sx and sy call each other across the link. Those calls must become ApplyStyle, ApplyParagraphStyle and ApplyCharacterStyle, or the build breaks. The style id passed as linkedStyle across the link has to stay exactly as it is. The guard against linking straight back relies on it.

One edge worth keeping intact is FindStyle's null return behind a non-nullable type. Callers like GetStyleNumId and ApplyStyle assign it to DocxStyle? and test it. The paragraph and run paths assign it to a plain DocxStyle and test for null too. I'm leaving that as is. Only names move.

For verification, the rename should produce identical output. Rendering a document with paragraph styles based on others, linked paragraph/character pairs, style-inherited numbering and a table style with banded conditional formats should give the same layout and draw calls as before. A focused test could pin FindStyle returning the first of duplicate ids and null for an unknown id. It could also check that GetStyleNumId returns -1 for a null or unknown style, and that a linked pair resolves without unbounded recursion.